The shop and item-request entry points on AppBootstrap are all named bmq. They are told apart only by their parameter lists, and one overload even returns a URL string instead of taking a callback. Call sites like AppBootstrap.bmq(Icon) or AppBootstrap.bmq(item.ItemID, ...) say nothing about what they do, so they are hard to read and easy to get wrong. Each of these operations should have a name that describes it: buying a customised item, fetching an item's details, fetching its patterns, and building an asset URL. Behaviour must stay exactly the same.

Right now this part of AppBootstrap exposes five bmq overloads. A generic one takes an item ID, a customisation object and a purchase callback. Two take one or several item IDs and a GameItemResponse callback, and the single-ID form forwards to the array form. One takes an ID and a GameItemPatterns callback and goes through GetAsset. The last takes a path and returns GetAssetUrl(path). The activity methods elsewhere on AppBootstrap are also called bmq. Overload resolution works only by chance of signature, and a call like bmq(AchievementID, -1f, ...) hides whether it submits a score or fetches info.

I give each operation its own descriptive name: BuyCustomisedItem, RequestGameItem for both the single-ID and the array forms, RequestItemPatterns, and GetItemAssetUrl. I keep RequestGameItem as a real overload pair because the two forms mean the same thing. I also update the single-ID form's forwarding call so it still reaches the array version. The bodies stay untouched. Only names change, which keeps the risk low.

Every caller must be updated at the same time: PlayerInventory, the screenshot assistant, InventoryBookmark, and PlayerInventoryItem's icon lookup. The activity overloads on AppBootstrap also move to RequestActivityInfo and SubmitActivityScore, along with their callers in ActivityScript. Other callers probably exist in files I haven't checked yet, and they will show up as compile errors. I need to watch for a stale bmq call that quietly binds to a different remaining overload with a compatible signature. No test checks for behavioural change here. A successful build with no bmq references left to these methods, plus a quick check that item icons and bookmark purchases still work, is enough.